The conventional APE panel leaves the extra figures for the Dati_Aggiuntivi section empty or stale. These are the useful floor area for each service (hot water, lighting, ventilation, transport), the lighting efficiency, and the exported electricity. The standard APE panel already fills them, so the two certificate paths disagree. The reference zero building for this panel also seems to be read from the wrong results document. The conventional panel should produce the same additional data the standard one does, with each service area defaulting to the heated area when none is recorded, and should read the zero building from the right place.

Right now the routine takes the Requisiti_Minimi section from xmlResPEr, but it takes Edificio_Zero and Edificio_Riferimento from xmlResP. Given the names, Edificio_Zero probably belongs in the same results tree as Requisiti_Minimi, so I'll take it from xmlResPEr. That node feeds xnTempAP a few lines further on. I'm leaving Edificio_Riferimento on xmlResP for now, but I should check whether it has the same problem.

In the branch that walks xnRisA, the path "Energia_Elettrica|Impianto" is looked up twice in a row, and both results are discarded. That electrical plant node is where the exported photovoltaic energy (Eelpvexp) lives. So I'll keep the second lookup in a new local, xnNewCombustibileEsterno, and reuse it later. That is cheaper than searching again further down, where xnRisA may point somewhere else. The node is only assigned inside that branch. When the branch doesn't run, the variable is Nothing, so I need to confirm that XMLPointerToPath and XMLSumArrayOfAttributes return an empty or zero result for a Nothing input instead of throwing.

The missing figures I'll compute next to the existing ApeConvenzionale reads, the way ucAPE does. The heated area comes from lblSURisc.Content. Under xnEP, Servizi_Energetici holds a Superficie_Utile for Acqua_Calda_Sanitaria, Illuminazione, Ventilazione and Trasporto. Each one is used only if it is greater than zero; otherwise it falls back to the heated area. I could copy the exact ucAPE code, but a small read-then-fallback step per service is clearer. The fallback uses IIf, which evaluates both sides and returns Object. That is harmless with Doubles, but the result relies on implicit conversion into suACS and the other fields. etaIlluminazione comes from Illuminazione|Etagill under xnEP. ee_esportata is the sum of the Eelpvexp attributes on the captured plant node, run through LoadNum.

If Servizi_Energetici is missing, the four areas are not touched at all. They keep whatever value they had before, and the heated-area fallback does not apply. I need to decide whether that is acceptable or whether they should be reset. I also need to check that suACS, suIlluminazione, suVentilazione, suTrasporto, etaIlluminazione and ee_esportata are declared as members of this class. If they are not, they have to be added to the partial class. Whatever writes Dati_Aggiuntivi must read them for this panel too.

A test should cover three cases. First, a service with a positive stored area keeps that area. Second, a zero or missing area takes the value from lblSURisc. Third, a missing Servizi_Energetici section leaves the areas unchanged. It should also check that ee_esportata equals the sum of the Eelpvexp values when there are several, and that it is zero when the electrical plant node is absent. Finally, it should confirm that xnTempAP now resolves under the Edificio_Zero of xmlResPEr.